Copying an axis loses its position, speed and acceleration units and its synchronised flag. The copy comes back with defaults, so users must set these again by hand on every duplicated axis. A copy should carry these settings over the same way it carries the motor parameters.

The Axis copy constructor today gives the copy a fresh Id and sets Name to the source name plus " Copy". It clones LocalMotorParameters through the serializer service's Clone and never touches PositionUnit, SpeedUnit, AccelerationUnit or IsSynchronised. Those four properties stay at whatever the constructor defaults are, so a duplicated axis silently drops its unit configuration and its synchronisation. The fix is to assign the four values from the source right after Name. They are strings and a bool, so a plain assignment is enough and there is no risk of shared references. Routing them through the serializer the way the motor parameters go would add nothing. If any of these setters raises change notifications or has side effects, that still needs a look, but assigning during construction should be harmless.

The existing copy test builds an axis named "Z" with default settings, so it would never catch this. I'll set non-default values on the source: "mm", "mm/s", "mm/s²" and IsSynchronised true. Then I'll assert that the copy has the same three units and is synchronised. The test keeps its current checks on Name, the differing Id, TorqueLimit and the shared LocalMotorParameters instance.